Saving a manually entered incoming invoice fails when its items carry ICMS ST or IPI. The validation compares the sum of item totals against the invoice grand total, which also includes those taxes, so valid notes are rejected. The item sum should be checked against the products total instead.

Right now the header validation rounds the sum of lstNfEntradaItens' TotalItem to two places and compares it for exact equality with txtTotalNF. Take an item of 2 × 42,00 with ICMS ST 5,20 and IPI 4,20. The items sum to 84,00, but the note total is 93,40, so the check shows "Total Itens NF … esta diferente Total NF" and returns true, which blocks the save. TotalItem holds only merchandise value, so the field it should match is the products total, txtTotalProdutos. The note total stays as it is. I am not going to try adding ST, IPI and other charges back onto the item sum, because the comparisons that follow already check those tax totals separately. The round-then-compare rule stays, and so does the tab and grid focus on failure. I also want the message to name "Total Produtos NF" and show txtTotalProdutos so the user sees the figure that actually failed.

The same validation probably exists on the SelroVia entry form and needs the same fix. Each form needs a test that fills in that ST/IPI item, saves the note, and checks that NFEntradaCab.TotalNF is 93,4.